The DJ wave provider's public surface has two misspellings that callers must type. `OrginBPM` should read `OriginBPM`, and `GetSoundTrackDurition` should read `GetSoundTrackDuration`. The same misspelling appears in the protected field behind the BPM property and in the comment that explains it. These typos make the API harder to find and read, and they leak into tests and any subclass. I want the names spelled correctly everywhere, with no change in behaviour. The original BPM should still report 0 when it is unset, and the duration should still come from the loaded track.

The provider keeps a nullable `orginBPM` field. `SetBPM` fills it with the first BPM it receives, and later calls leave it alone. The read loop uses it to compute the playback step as the rate ratio times `bpm / orginBPM.Value` whenever `bpm > 0`. The unload path resets it to null. A derived class exposes it as `OrginBPM`, which reports 0 when no value is set, and it exposes `TotalTime` through `GetSoundTrackDurition`. That method returns the reader's `TotalTime`, or zero when nothing is loaded. Nothing is wrong with the logic. The only problem is the spelling, and because the names are public or protected, every use site repeats it.

The fix is a plain rename of the field, the public property, the duration method and the comment, and nothing else changes. I considered keeping the old names as obsolete forwarding members for compatibility. These names only seem to be used inside the solution, though: the derived provider and the test that asserts the original BPM. A shim would keep the typo alive, so I'll rename directly. The protected field matters as well, because any subclass that touches it will fail to compile until it is updated. I still need to search the rest of the project, including any UI bindings, for `OrginBPM` and `Durition`. A binding by string would not fail at compile time.

The only test change needed is in the existing BPM test. It should assert through `OriginBPM` that the first BPM (100) sticks after a second `SetBPM(200)`, while `BPM` reports 200. A quick check that `TotalTime` still matches the reader's length would confirm the duration rename left its behaviour unchanged.